When this skill fires an effect-carrying ammo and the skill's target changes before the ammo lands, the hit handler acts on the current target, not the one the ammo was fired at. Hits should resolve against the target that was aimed at, so effects land where the shot went.

Right now the skill passes onAmmoHit straight to xdAmmoMgr.inst.giveMeAmmoHitEnemy. The handler probably reads the mSkillTargetLg field when the ammo lands, and that field is shared skill state. Anything that reassigns it while the ammo is still flying, such as a retarget or a second cast, makes the hit apply to the wrong unit. The fix is to capture mSkillTargetLg in a local when firing. I wrap the callback in a lambda that swaps the captured value into mSkillTargetLg, calls onAmmoHit, and restores the previous value in a finally block.

I would rather not rewrite onAmmoHit to take the target as an argument. Its signature has to match what the ammo manager expects, and it may read mSkillTargetLg deep inside its logic. The swap keeps the handler unchanged, and the finally block restores the field even if the handler throws. If the captured target has died before the hit lands, the handler still gets it, so its existing checks have to cope with that. A test should fire the ammo, change mSkillTargetLg before impact, and assert two things: the effect lands on the original target, and mSkillTargetLg ends up back at the newer value afterwards.